The interaction tool that previews and commits mirror, scale and rotate transforms is very hard to read and maintain. Many of the shared document, shape, sequence and menu calls it relies on have meaningless names, and the other editing tools call the same operations by different names. The step sequence it hands to the host is built inline, with a hidden side effect that applies again each time the sequence is enumerated. I want readable names that match across all the tools, and the step logic made explicit. Tool behaviour must not change.

Today this tool leans on a set of shared members with names that say nothing. The item sequence is flagged with akn() before drawing with the active value. Shapes get their reference through GetReference() and a Transient or None mark through ApplyStroke(). Editing is cleared with a long unreadable method, and document points become view points through jnq() and back through fca(). The hit-test tolerance scale comes from jno(), the drag monitor's mouse args from jhj(), and the shape list from jbv(). Menu entries are switched with another unreadable member. The sibling tools use yet other spellings for some of the same operations, such as SetState, SetHighlighted, SetActive, ToWorld and GetAngle. So a reader cannot tell that two tools do the same thing.

The goal is one consistent vocabulary across all these tools. It should be MarkModified, GetOwner, SetMode, SetEditing, ToRoundedViewPoint, ViewPointToDocument, GetFitScale, GetMouseArgs, GetShapes, QuerySecondary, SetEnabledFor and Release. This only works if the declarations and every caller change together. The drag-selection, canvas and point-editor tools are updated alongside this one, and the remaining callers elsewhere still need a pass. In this file the change is purely mechanical at each call site. The deltaScale computation keeps the same guards (termLength not zero and an owner present), previewed shapes are still marked Transient, and the cancel path still clears editing and resets the mark to None. The selection-band corner assignment, the 5F tolerance factor, and the first-hit-only break in HitTestItems are untouched.

The one structural piece is EnumerateItems. Right now it walks base.jqu() and, for every ItemBatch with mav set, adds Host.jfw() to jpx as the batch is yielded. The summary comment admits that enumerating twice adds the offset twice. I could keep the inline loop and only rename things, but that leaves a mutation buried inside a lazy yield, where nobody reading the caller will expect it. Instead I will drive the steps from an explicit InteractionStepper whose owner is this tool. That puts the stepping state and whatever it does to each batch in one named place. It also explains why the class becomes partial: the stepper probably lives in another part of the class so it can reach the tool's private members. EnumerateItems shrinks to a plain pass-through that yields each step.

The risk I have to watch is the mav/jpx behaviour. I need to confirm in the stepper's part that batches that previously got jfw() added still get exactly that offset. That is what commits a move at the cursor position. I also need to settle what happens when the sequence is enumerated more than once, rather than letting the old accumulation carry over unexamined. Host.crt is the only consumer here, so I should also check how many times crt enumerates what it receives.

Smaller points need care. Some comments still mention old names like jno() and jnq(), and I should update them so they don't point at members that no longer exist. The Release call on selectionRect through ISelectable has to resolve to the same explicit interface member as before. GetOwner on IShape has to return the same object with the aspect ratio that GetReference returned.

Tests should pin down that behaviour is identical. Previewing with a locked cqv marks the sequence modified and scales by termLength over the owner's aspect ratio, giving 0.5 for 2 against 4. Shapes without an owner keep 1. Cancelling resets shapes to None with editing off. A rectangle drag from (1,1) to (5,3) yields corners (1,3) and (5,1). Tolerance is 5 times the fit scale. EnumerateItems yields the same steps in the same order as before, and mav batches receive the cursor offset exactly once per enumeration.